The password-change request, like the login, guest-login, register and bind requests, still goes to the account service over plain http. These account calls should use https so they keep working wherever the platform rejects plain-http traffic. Nothing else about the requests should change.

Right now the password-change flow builds its request by passing an http base address to EvvorioHelper.GetEvvorioUrl. The same call passes a query format carrying gameid, passportid, newpwd, pwd and platform. It stores lastBindPassword and hands the result to DownloadManager.Ins.PostUrl with OnModifyPwdCallback. The only thing I want to change is the scheme on that base address. The path, the query format and the arguments stay exactly as they are. The other account call sites get the same treatment: bind and reg in the register screen, and both login variants plus guest_login in the login UI.

I could make GetEvvorioUrl rewrite the scheme for every caller. I'd rather not, because each call site passes its address as a literal, and a silent rewrite inside the helper would hide what is actually requested. The helper probably has other callers too, and those still need a look. The real risk is whether each host actually serves these paths over https. A test should check that the built URL starts with https while the query string and the callback wiring stay unchanged.